The KT3D parameter-file reader sometimes reads from file number 1 and sometimes from the handle it actually opened. When that handle is not 1, parameters are read from the wrong file, or the read fails. All reads should come from the opened parameter file.

Most of the parameter reader calls LineInput(ifl), but three calls still hardcode file number 1. These are the loop that skips lines until one begins with "STAR", the line that supplies nst and c0, and the line inside the per-structure loop that supplies aa, aa1 and aa2. If ifl happens to be 1, everything works by accident. If ifl is any other number, those reads go to whatever file 1 is, or throw because 1 isn't open. A throw ends in the outer Catch. Either way the header search and the variogram parameters come out wrong, and the later reads from ifl fall out of step with the file's layout.

The fix is to use ifl in those three calls so that every read goes through the same handle. Forcing ifl to 1 instead would only hide the inconsistency. The rest of the file probably needs a look for other literal file numbers, for example in the close or in code that writes output. A test should open the parameter file with a handle other than 1 and check that datafl, nst, c0 and aa are read correctly.